The game throws null reference errors when no keyboard is attached. This happens on a gamepad-only setup or on devices with only touch or mouse input, because the player controls and the pause handling read the keyboard without checking that one exists. Shooting, the blade, the hyper attack and pausing should keep working from the gamepad whether or not a keyboard is present.

In the player's per-frame input handling, I read Keyboard.current[keys.shotKey], [keys.bladeKey] and [keys.hyperKey] directly. Gamepad.current is already null-checked through the local pad. With no keyboard, Keyboard.current is null, so the first indexer throws. The rest of that frame's input then never runs, including the gamepad path. The fix is to cache Keyboard.current once in a local keyboard next to pad and guard each read with keyboard != null. That mirrors how pad is already handled, so the keyboard and gamepad halves of each condition stay symmetric. I could bail out early when no keyboard exists, but that would also skip the gamepad checks, which are the whole point.

The same unguarded pattern probably shows up elsewhere: the pause toggle, the title screen's tap-to-start and back keys, the talk advance input, the key-config wait, and InputAssistant's axis and any-button helpers. All of those need the same guard, and the InputAssistant doc comment should stop claiming that keyboard reads need the device present. A test should run with the keyboard removed and confirm that the gamepad shot, blade and hyper still fire without exceptions, and that keyboard-only play behaves as before.